When a run adds the results zone for a powder step, that zone does not get the powder result columns, such as torque, and it is not treated as a powder zone in the other checks here. The step is created through the procedure factory with the powder procedure type, but this code checks for a different powder value. Powder zones should be recognised wherever powder handling applies, so their data is stored and shown.

This code branches on ProcedureType in four places. IsConstantsFree is true for powder with the ConstantLoad, ConstantStrainRate or Ramp ramp types. The geometry setup sets _isAxial for a powder Ramp. The variable switch calls AddFlowVariables(storageTypes, variables, false) for powder, and a later switch picks behaviour by PowderRampType. Every one of these compares against ProcedureType.PowderRheometry. A step the factory builds, and the run then adds through ProcedureStep.AddResults, carries ProcedureType.Powder, so none of these branches matches. As a result the zone's matrix probably lacks the flow variables, Torque among them.

The fix is to compare against ProcedureType.Powder in all four places, so this code agrees with what the factory produces. Keeping both values and matching either would leave two names for one procedure type, and they would drift apart again. Other code that still uses PowderRheometry needs a look, and so does whether the enum should keep that value at all. A test should build a DHR2 powder procedure with PowderRampType.Flowability, insert a zone with standard stored defaults in a ResultsFileAr, and assert the matrix contains VariableConstants.Torque. Flowability should pass because the variable branch adds flow variables for any powder ramp type.